The client builds resource image paths by gluing hard-coded backslash segments onto the root folder. Under Mono on Linux those paths don't resolve, so the default user icon and other images can't be found. Image paths should work on any platform.

Right now userIconFile is FormHelper.GetIxvatroRoot() plus a literal "\\resource\\images\\userimg\\man.png". On Windows that is a valid path. On Linux, where the new UI tests run the forms under Mono with Xvfb, the backslashes are just characters in a file name, so loading the man.png icon fails. I'll build the path with System.IO.Path.Combine from the root and the separate segments "resource", "images", "userimg", "man.png". That way the platform picks the separator. Swapping "\\" for "/" would still hard-code the separator instead of letting the platform pick it.

The same pattern shows up in other fields, such as the new-version tip and the 48x48 file-type folder. Those callers append a file name directly, so they need a trailing Path.DirectorySeparatorChar to keep the prefix-plus-name behaviour. This field is a full file path and needs none. A test should check that the icon path exists under the root when the form is built on Linux.